The frmCurve form is split across several partial-class files that have drifted apart. The raw total kept here is a separate copy that probably never gets the total computed when a workout loads, and the curve progress check reads a gauge through an old accessor. Raw total and work progress should both come from the values the rest of the form maintains.

Right now this part of frmCurve declares its own `_totalRaw` field. The loading code elsewhere accumulates the rounded sum of `RawValues` into a differently named field, so `_totalRaw` is probably never assigned and reads zero. I'll turn `_totalRaw` into a parameterless function that returns `_totalSamples`. Existing reads like `_totalRaw` keep compiling because VB lets a parameterless function be called without parentheses, and there is then one source of truth instead of two. The catch is that any assignment to `_totalRaw` will stop compiling, so I still need to search for writes. I also need to confirm where `_totalSamples` is declared, since this file only reads it.

In the third-check branch, `CurveProgressPercent` and the completion test both read the numeric indicator through `GetGauge3`. I'll point both at `ledWork`, which the reset code elsewhere already zeroes, so they probably name the same work display. That is worth confirming. The NaN handling and the `>=` comparison against `CDbl(GetNumericEditor4.Text)` stay as they are. A test should check that the percent equals the `ledWork` indicator value divided by `GetNumericEditor4.Value` times 100, and that reaching the target sets the status-bar progress to 100.